The B14 test of the online bonus only covers a bonus of gems. A bonus that gives troops is never exercised. Collecting one should open the choice of where the troops go, showing the icon of the troop type given. Choosing the boats should add the troops to the player's stored troops, and the autosaved village should hold them and sit at the following bonus. This path currently goes untested, and the UI harness may not let that choice panel behave as the game intends. I want the test to follow a troop bonus from tap to save, so this reward path is checked like the gem one.

Today OnlineBonusGivesItsGemsAndMovesToTheNextBonus logs in with the bonus timestamp pushed back by the first row's cooldown. It taps BonusButton and collects. It then checks that the player is at BonusCurrent 1, that the server account gained 5 gems, and that the save records the next bonus. Nothing reaches a troop bonus. The real table's next row probably is not troops, and it may have a wait, so the test cannot just tap a second time.

I want to control the table rather than depend on game data. Before the first tap I set WorldStats' private onlineBonusStats field through reflection to a table built by OnlineBonusStats.Load from tab-separated text. It has two rows with townhall level 0 and cooldown 0. Row 0 has bonus type 2 with 5 in its second field, which keeps the existing gem assertion of +5 true. Row 1 has type 1 with fields 1 and 5, meant as troops. The timestamp is still computed from the original first row's cooldown, but with zero cooldowns in the new table that no longer matters. Editing the data files instead would change every other test that reads them. One thing still needs a look: the replaced table stays on the WorldStats singleton, and I should check whether any later test sees it.

For the second collect, the test should pin down several things. The choice panel must become visible, and exactly one troop icon, TroopIcon0, must be shown, using UIManager.IsShown over the BonusTroopIcon objects. Tapping m_buttonBoats must raise GetTotalStoredTroopsSpaceUsage by 5 from the value read before the tap. Finally, the saved village must show both BonusCurrent 2 and that usage. That last check covers the bonus advancing and the troops being persisted together.

The harness also has to change. When it wires popups, it points each close button at "Close" unless the popup is a MessagePopupBehaviour or a BattleRestrictionsPanel. The troop choice panel probably handles its own close button, so overriding it could break the choice. I will add the panel to that exclusion. The panel's buttons, and possibly its icon fields, may also need wiring in the player before m_buttonBoats can be tapped, and I still need to check that.